The item upgrade's select-item button and the tutorial's item lesson open and look for windows named SelectUpgrade and Upgrade_ItemUpgrade. These are separate identifiers, so nothing ever registers under them, and the lesson stalls. Those names should reach the real item-upgrade windows.

Today the WindowIdentifiers enum gives SelectUpgrade and Upgrade_ItemUpgrade their own values. No window is registered under either name, so a request for one never matches the inventory picker or the item-upgrade window. The item windows are actually registered as VaultUpgradeItemInventory and VaultItemUpgrade, and the setup code now adds the inventory picker under VaultUpgradeItemInventory. The enum already has the right pattern for this: aliases at the end, such as Hero = VaultItemInfo and ConvertToFacebook = ConvertAccountAndShowBannersCommonBanners. I'll turn the two names into aliases the same way, SelectUpgrade pointing at VaultUpgradeItemInventory and Upgrade_ItemUpgrade at VaultItemUpgrade. That beats a second registration per window or renaming the callers.

Removing the two standalone members renumbers every later implicit member. That matters if any of those values are serialized or persisted as integers, so I need to check that. Talent already aliases VaultItemUpgrade, so Upgrade_ItemUpgrade will share that value, and any switch on these identifiers will need a look for duplicate cases. A test should open SelectUpgrade and get the inventory picker, then await Upgrade_ItemUpgrade and see it resolve when the item-upgrade window opens.